When any TDR offset table is loaded, even one that only covers some other channel, every channel's open value is reset to the raw edge value. A channel with no TDR entry, or with no range matching its period, loses the frequency delay from the AC timing offset file. Such channels should keep that delay. Only channels that actually get a TDR range should start again from the raw edge.

As things stand, once FlowRunnerContext.TDROFFSET is non-null and has any entries, Open is set to edgeInfo.Open before checking whether this channel's No is even a key. So a TDR table for channel 99 wipes out the frequency delay already folded into Open for IO1. The same happens when the channel is a key but FirstOrDefault finds no range with TMin <= period <= TMax. The fix is to move the reset inside the branch where target.Key != null. Open then starts from the raw edge only when a TDR offset will actually be applied. Otherwise the earlier offset-file result survives. The comment gets rewritten to say this.

The same pattern sits in the two other AC timing command paths, which probably include the setting-based one. They need the identical move so all three stay consistent. A test should load an offset file with a delay and a TDR table keyed only to another channel, send IO1 through GetACTimingCmdBySetting on each hardware version, and check that CompareOpen still carries the delay and that no errors are logged.